Gimmick placement code hard-codes the grid sizes as bare numbers. The 3-unit tile size and the 0.75-unit navigation cell size appear as literals in the snapping, snap-offset and bounds calculations. If either grid size changes, or someone mistypes one, the snapping and footprint math silently disagree with the real tile and cell grids. All of this math should follow the single definitions of tile and cell size.

Right now the NavCell branch of snapping calls SnapTo with 0.75f, and the Tile branch calls it with 3. GetSnapOffset turns the template's X and Y default values into world units by halving them and multiplying by 3.0f. The comments even describe these as "the size one footprint unit is scaled to," so the literal is standing in for the tile size. The code already has Tile.SIZE and NavCell.Width, and the related placement and bounds code is moving to them at the same time. It uses Tile.SIZE where it multiplies tile counts, NavCell.Width for cell indexing, and NavCell.PER_TILE for the per-tile cell loop. I'm swapping the literals for those constants rather than adding local fields, so there is only one source of truth.

Behaviour should stay identical as long as Tile.SIZE is 3 and NavCell.Width is 0.75. That is worth confirming before I trust it. A test should pin down that odd-sized footprints still land centred under both snapping modes, and that GetSnapOffset returns half the footprint in world units. The Crystal branch needs a separate look for any stray literals.